The map service picks its per-dialect where clause by comparing against eDBMS member names that no longer match the current enum, where members now carry an "e" prefix. The PostgreSQL and Oracle cases need to refer to the current names so the service builds again and still chooses the correct dialect.

Right now clsMapService switches on _Acc.DBMS(oLayer.Connection) with cases eDBMS.PostGreSQL and eDBMS.Oracle. It takes WhereClauseOrte_PostGreSQL or WhereClauseOrte_Oracle accordingly, and everything else falls through to WhereClauseOrte_SQLServer. The enum now uses prefixed members such as ePostGreSQL and eOracle. The old names probably no longer resolve, and the other modules were written against a mix of inconsistent spellings (Postgres, PostgreSQL, MSSQL, MSSQLServer). The fix is to point these two cases at ePostGreSQL and eOracle. I won't add an alias or a string comparison, because the enum is the single source of truth and the sibling modules are being moved to the same names.

The fallback stays as it is, so SQL Server, SQLite, MySQL and the rest keep the SQL Server clause. A test should confirm that a PostgreSQL connection yields the PostgreSQL clause, an Oracle connection yields the Oracle clause, and any other connection yields the SQL Server one. I should also search the project for any remaining unprefixed eDBMS references.